Only one reminder actually fires when a user turns on more than one, such as the insurance policy reminder and the driving licence reminder. The last one scheduled replaces the others. Each enabled reminder should keep its own daily alarm, so users are not left without a warning about an expiry.

The alarm helper builds every reminder's PendingIntent with the same request code, Constants.PENDING_INTENT_ID. Android matches PendingIntents on request code plus intent. So scheduling the driving licence reminder with UpdateCurrent probably takes over the insurance one, and SetInexactRepeating swaps out the earlier alarm. The lookup with NoCreate and the cancel path have the same problem, since they may find or cancel the wrong reminder. The method already computes an alarmID. I'll pass that as the request code in both GetBroadcast calls, rather than adding more constants or using separate intent actions. I still need to check that alarmID differs per reminder type on every path. I'm also fixing the midnight reset: CalendarField.Hour is the 12-hour field, so it becomes HourOfDay and the time really lands at 00:00.

The UI test already advances the clock two minutes and sees the licence notification. I'll extend it to advance one more day and assert that both the insurance and the driving licence reminders appear. That checks that neither alarm took over the other.